In the Kingdom Mobilization event, when the group kingdom ranking is asked for a second time (the tab does this when it is reopened or refreshed), the old ranking rows are not cleared. The new rows pile up beside them, so kingdoms show up more than once. The rank popup should list each kingdom in the group exactly once, in rank order, and mark the player's own kingdom. I also want tests that cover this popup and the quest dialog: the dialog's remaining daily quest count, and the alliance bonus popup's per-level rows, with the alliance's own level highlighted.

Before each fill, KmRankComponent clears out its old rows with ClearChild. That method walks `transform.childCount` backwards and destroys each `transform.GetChild(i)`. It uses the component's own transform. Init, though, puts the rank rows under `container`, not directly under the component. So ClearChild never reaches the rows it is meant to remove. When RequestGetGroupKingdomRank answers a second time, a new set of KmRankElement rows lands next to the old set, and the popup lists every kingdom twice.

The fix is to point ClearChild at `container.transform`, both for the count and for GetChild. It keeps walking backwards so the indexes stay valid as children go. I'll note in the summary comment that this clears the rows Init made. I don't want to clear the component's own children as well: whatever else hangs under the component is layout, not rows, and should stay. Destroy is deferred, so the old rows probably stay in the hierarchy until the end of the frame. The test has to let a frame pass before it counts rows.

The rank test opens KMKingdomPersonRankPopup and waits until rows appear. Then it does what the tab does: it clears KMQuestManager.Instance.KingdomRanks, asks for the ranking again, waits for the ranks to arrive, and ticks the player loop once so the deferred destroys happen. After that it checks four things. The rows hold exactly "Kingdom 2 #2" and "Kingdom 1 #1", in that order. The second row's score reads "5400". Only the second row, the player's kingdom 1, has CurrentBg active. Checking the exact pair, not just a count, catches both duplication and ordering.

The other test covers the dialog side. It feeds alliance and kingdom quest data, opens KMQuestMainDialog through KingdomQuestActivityUIData.DisplayActivityDetail, and waits until `_labelRemainTimes` matches the localized "event_alliance_tourney_times_remaining" string for three of five. It then opens the alliance bonus popup. The popup should show levels "1", "2" and "3", with "25%" on the second row. `_rootBgSelf` should be active only on level 1, because that is the alliance's level. Both tests reuse Part11ActivitiesTests.RunUntil, and the dialog test reuses the existing Field helper.